The installer's blocker severities now include a level between Fatal and Error. The blocker collection does not know about it yet. Adding or checking a blocker at that level probably fails outright, and such blockers would not count as errors, so setup could go ahead despite them. Blockers at the new level should be accepted and should count as errors the same way Error blockers do: unless blockers are being ignored. This file must also refer to the shared ChromeleonBa class correctly now that it is a static class and not a namespace.

BlockerCollection keeps one list per severity in m_Blockers, keyed by BlockerSeverity. It pre-fills entries for Error, Fatal, Information and Warning so that lookups never throw. BlockerSeverity now has a Critical member, ordered between Fatal and Error. There is no entry for Critical, so indexing the dictionary with it would probably raise a KeyNotFoundException. Going by the comment, the lookup sits behind HasBlockersOf, and probably behind adding as well. HasErrors is true for Fatal blockers, and for Error blockers only when AreBlockersIgnorable is false. It never looks at Critical.

I will seed a Critical list next to the others, so the invariant in the comment covers all five severities. I will also make HasErrors treat Critical like Error: it counts only when blockers are not ignorable. The other choice would be to treat Critical like Fatal, but the enum order only says Critical is less severe than Fatal. Fatal is the one kind that AreBlockersIgnorable cannot override, so Critical should not join it. HasFatalErrors stays as it is. HasBlockers stays as it is too, which means Critical is seen only through HasErrors, just as Error is today. Whether that is right when blockers are ignorable still needs a look. The using directive also becomes a using static on ChromeleonBa, since that is now a static class in the global namespace, and the other files get the same fix.

Tests should cover these cases. Adding a Critical blocker does not throw. HasErrors is true for a Critical blocker when blockers are not ignorable and false when they are. Fatal blockers keep HasErrors true either way, and enumerating the collection includes Critical blockers. Callers such as BundleState's result read Blockers.HasErrors, so they pick this up without changes.